The AGT job setup in this project code no longer builds. The shared enums it relies on have been renamed and consolidated. The job scope should come from the common Scope enum. The formality setting from the settings object has to fit the AGT parameter type. The AGT job should then run on the selected documents as it did before.

The AGT code gets an AGTJobContext from a scoped service provider. It sets jobContext.Scope to AGTJobScope.Document, passes the available document GUIDs, and builds AGTParams. In AGTParams, Formality is assigned straight from settings.Formality. The neighbouring files are moving to a shared vocabulary. Scope.CurrentProject becomes Scope.Project, Scope.ThisTranslation becomes Scope.ActiveDocument, and GUIRefreshCategories values are renamed too. So the job context's Scope property probably now takes the common Scope enum, and AGTJobScope no longer fits. Scope.Document is the matching value, and it is already used elsewhere, for example in the useProgressbar check. The settings' Formality type probably no longer matches AGTParams.Formality, which is AGTFormalityParameter.

I use an explicit cast to AGTFormalityParameter rather than a mapping switch. That is only correct if the underlying values of the two enums line up. I still need to check each member, including any default or unset value, before trusting the cast. A test should build the AGTParams for each formality setting and assert the resulting parameter. It should also check that the job context scope is Scope.Document.